The code behind the MPIncrementTransaction form is very hard to follow because many members have short, meaningless names. The number sequence handler field, the call-stack helpers, the methods that hold the real bodies of close, init, numberSeqFormHandler, canSubmitToWorkflow, task and updateCalcNewAmts, and the chain-of-command helper methods all carry names that say nothing about their purpose. Even the doc comments have to refer to them by these names. Each of these members should be named after the method it serves or the job it does, so a maintainer can trace a call without a lookup table. Behaviour must stay exactly the same.

Each overridable method on this form follows the same pattern: close, init, numberSeqFormHandler, canSubmitToWorkflow, task and updateCalcNewAmts. When chain-of-command extensions are registered, the method gets a per-method Stack<int> from cst using the method's name as the key. It pushes onto that stack and then calls a static on MPIncrementTransactionCoCHelper (eri through ern). That static calls straight back into a body method on the form (csn through css). In a finally block it pops the stack and calls csu to drop the dictionary entry once the count is at or below zero. With no extensions, the body method runs directly. The body wraps the real logic in pre and post handler calls. csg is the NumberSeqFormHandler that numberSeqFormHandler creates once, that close checks before calling formMethodClose, and that is returned as the result.

The problem is purely one of naming. Nothing in csn, cso, csq, erl or csg hints at which method it belongs to. The summary on close even has to explain the plumbing in terms of csn, cst and csu, which tells a reader nothing. Following a single close call means jumping between the two files and matching letters by hand.

I want names that carry the mapping. Each body method becomes the public method's name with a "_for_interception" suffix. Each helper static takes the exact name of the method it dispatches, such as MPIncrementTransactionCoCHelper.close. cst and csu become getCallStack and removeCallStack, and csg becomes numberSeqHandler. I considered keeping the short names and adding more comments, but the existing comments already show how poorly that works: they just repeat the opaque names. I also considered folding the helper statics away and calling the body methods directly from the dispatchers. That would change the structure of the chain-of-command hook rather than only clarify it, so I am leaving the structure as it is and changing names only. The string keys passed to the call-stack helpers ("close", "init", "task" and the rest) stay exactly as they are, so the dictionary behaviour is unchanged.

There are a few collision risks to check. The helper statics will share names with the form's instance methods, but they live in the nested helper class and are always called qualified with a form argument, so they should resolve correctly. They also must not clash with the existing list fields such as closeList and taskList, and they don't. numberSeqHandler is distinct from the method numberSeqFormHandler, so no field and method share a name. I still need to search the rest of the project for any other caller of csn–css, eri–ern, cst, csu or csg. Any caller I miss would fail to compile.

The edit has to cover both the form's method file and the companion file that declares the field, the call-stack helpers and the helper class. The header comment there names csg and cst/csu, so it needs updating too. The same goes for the inline comments in the number sequence handler body that talk about "csg", and the summary on close.

A test should pin down behaviour rather than names. With no extensions registered, close must call formMethodClose only if the handler was created, and calling numberSeqFormHandler twice must return the same instance. With an extension registered, a call must run through the helper and reach the body exactly once. After the outermost call returns, the call-stack entry for that method name must be gone from the dictionary, while a nested call must leave it in place until the outer call unwinds. Beyond that, a clean compile of both files is the main check that every reference was updated.